Status labels updated through ShowInformation can be touched from a background thread, which WinForms does not allow, so updates can throw or be dropped. Separately, when packing a table row's six bytes fails, the row comes out short yet processing carries on. Both should behave reliably.

ShowInformation writes lab.Text directly, whatever thread it is called from. When the work runs on a worker thread, that is a cross-thread control access. When a debugger is attached this throws, and at other times it behaves unpredictably. I'll check InvokeRequired and marshal the assignment with Invoke. I choose Invoke over BeginInvoke so that messages show up in order and the worker waits for each one. The cost is that this could deadlock if the UI thread is ever blocked waiting on the worker, so the callers still need a look. On the UI thread the direct write stays as it is.

In the table-building loop, each row is meant to be 8 bytes: 6 packed bytes from Len6ToLen6 plus 2 speed bytes. When Len6ToLen6 returns false, the code skips the packed bytes and still appends the speed bytes, so the table is misaligned. I'll make the enclosing method return false at that point, so callers see a failure instead of a corrupt table. strTmpEx carries the error text. I should check whether callers surface it. A test should feed input that fails to pack and expect false with no partial output. It should also call ShowInformation from a worker thread and expect no exception.